The wave player misbehaves in several ways. Starting a new play while one is active leaves the old player running with its playback-ended handler still attached, so events can fire twice and resources leak. The dynamic gain option is ignored, and audio always goes through the compressor. The compressor scales samples by the raw gain rather than the smoothed gain, and loud results wrap around instead of saturating, which is audible as harsh distortion. Disposing the player after playback has stopped leaves the handler attached and never releases the player or the compression stream. Playback should be clean and predictable, with no leaks.

Right now the play path always builds a `BufferedAudioStream` over the source and hands that to `AudioManager.Current.CreatePlayer`, even when the caller passed `dynamicGain` as false. It never looks at an existing `_player`. A second call overwrites the field and leaves the earlier player playing, still subscribed to `_player_PlaybackEnded`. In `Dispose`, the handler is unhooked only inside the `CanAccess` branch. Once access is off, the subscription stays, and in neither case is the player or `_bufferedStream` disposed. The loop that starts the player also never kicks off `PlayTickLoop`, which I expect is meant to run for each playback. I need to confirm it tolerates being started on every play.

My plan is to tear down any previous player before building a new one: unsubscribe, stop, dispose and null it. Then I create the compressing wrapper only when `dynamicGain` is set, and otherwise feed `_originalStream` straight to the player. The seek on the wrapper then becomes null-conditional. I considered always building the wrapper and bypassing compression inside it, but that keeps a useless buffer alive and hides the option's meaning. In `Dispose`, stopping can stay conditional on `CanAccess`, since stopping without access may not be allowed. Unsubscribing and disposing the player should happen unconditionally, along with disposing `_bufferedStream`. I should check whether the previous `_bufferedStream` also needs disposing on replay. The play path as planned only reassigns it, so that probably needs a look.

In the compressor, `gainSmooth` is computed but the sample is multiplied by the raw `gain`, so the attack and release smoothing has no effect. The code comment notes that 1000 below the threshold becomes 32000. Larger values overflow, and the bare `(short)` cast then wraps them. Scaling by `gainSmooth` and clamping to `short.MinValue` and `short.MaxValue` fixes both problems. The comments should say the same thing. One edge case is `gainSmooth`'s starting value. If it starts at 1, the first samples will ramp toward the target instead of jumping, which is the intended behaviour.

Tests should pin down several things. Calling play twice must leave only one live subscription, so the ended event fires once. With `dynamicGain` false, the player must read the original stream. A loud sample must saturate at the short limits instead of wrapping. Output must follow the smoothed gain across a sudden level change. Disposing after access is off must still detach the handler and dispose the player and wrapper.